Serial numbers generated in the first days of January can carry the wrong year. Those days may still belong to week 52 or 53 of the previous ISO-style year, but the serial stamps the new calendar year next to that week. The result is a serial that appears to come from nearly a year in the future. The year and week in a generated SerialNumber should always agree with each other.

The default SerialNumber constructor and a second factory path further down in the type both fill storage[0] with the BCD of today.Year minus 2000. They fill storage[1] with the BCD of the week from the invariant calendar's GetWeekOfYear, using FirstFourDayWeek and Monday. Under that rule, early January dates can fall in week 52 or 53 of the prior year. For example, a Friday January 1 sits in the last week of the previous year. The calendar year is never adjusted to match, so the serial ends up pairing the new year with the old year's final week.

I'll compute the week once into a local and decrement the year when the month is January and the week is 52 or higher. I'm choosing this over ISOWeek.GetYear because it stays within the same API already in use, and it touches only the year digit. The same fix has to go into both places that build a fresh serial, or they will drift apart.

The reverse edge case is unresolved. Late December dates can belong to week 1 of the next year. The invariant calendar's GetWeekOfYear probably reports week 53 for those instead of 1, so it likely isn't strictly ISO there. I'm not handling that case, but it needs a look.

A test should pin a date like January 1 in a year where it falls in week 53. It should assert that the year byte is the prior year and the week byte matches. The injection of DateTime.Now probably has to be arranged for that test.